The VersusEnd, TimeDisplay and PressStart scene roots each carry their own copy of the same "wait for a button, then leave" logic. Any fix or tweak to that behaviour must be made three times. This should be one shared behaviour, and each scene should keep its current behaviour exactly.

VersusEnd, TimeDisplay and PressStart each implement IRoot by hand. Each one has the same pieces: PreKick turns off Gradient2DRenderer, Kick unlocks TimeManager and sets _waiting, Halt clears _waiting, and Update polls InputManager.AnyButtonWentDown before going to the title. Each also has the explicit IRoot.gameObject and IRoot.transform properties. The scenes differ only in the button they wait for and in what leaving means. PressStart waits for START and records the controller as initialController before GoToTitle. The other two wait for SUBMIT and just go to the title.

I'll move all of this into an abstract base deriving from PeldariaBehaviour. It gets a virtual button that defaults to SUBMIT and a virtual Leave(controller) that defaults to GoToTitle. I'm keeping PressStart's Update shape: it clears _waiting before calling Leave, so Leave runs only once per press. VersusEnd and TimeDisplay will then just drop their copies. VersusEnd's Awake is declared override, so I need to check that it still compiles against the new base. A test should pin down three things: a press of the scene's button before Kick does nothing, and so does one after Halt. PressStart passes the pressing controller through. SUBMIT on VersusEnd returns to the title.